Some of our schema-upgrade steps widen decimal columns to decimal(20, 8), but in doing so they silently drop the NOT NULL constraint. This affects Charge1, Charge2 and Charge3 on PreProductionIngredients, Amount on PreProductionLoss, and IngAmount on PinpProductIng. After the upgrade these columns accept NULL, which they should not. Upgraded databases should keep these columns non-nullable while gaining the new precision, so the data rules stay the same as before the upgrade and the application does not start meeting NULL quantities.

Each of these upgrade steps runs a bare T-SQL "ALTER TABLE ... ALTER COLUMN X decimal(20, 8)". In SQL Server, ALTER COLUMN with no nullability clause makes the column nullable under default ANSI settings, whatever it was before. So each widening quietly turns a required column into an optional one. The surrounding code already shows the right pattern. The UnitPrice alteration on PinpProductIng states NOT NULL, and the PreProduction RealAmount step states NULL on purpose. Nullability is meant to be explicit, and the unqualified statements are the gap.

The fix is to add NOT NULL to Charge1, Charge2, Charge3, PreProductionLoss.Amount and PinpProductIng.IngAmount. SecUnitQuantity, which is in the same batch as IngAmount, stays without a clause. That is probably because it is really optional, but its intended nullability still needs a check against the model. I prefer stating NOT NULL in the ALTER over a separate follow-up constraint step because it is a single statement per column and matches how UnitPrice is already handled.

One edge case is that ALTER COLUMN ... NOT NULL fails if any row already holds NULL. That can happen on a database where an earlier run of this upgrade already left the columns nullable and someone wrote NULLs into them. That risk needs a look, perhaps by backfilling zeros first. A test should run the upgrade against a schema with these columns and confirm they come out as decimal(20, 8) and not nullable. It should also confirm that existing values survive and that SecUnitQuantity keeps whatever nullability is intended.